The host that drives the game from text commands has no way to simulate the app being opened from an invite link, and nothing in the game receives Firebase invites. So the invite flow goes untested, and prefab animation events and UI event links are never wired up. I want a command that delivers an invite URL to the game, and invites picked up reliably across scenes.

Right now the host's setup calls Prefabs.Register and sets up the scenes. Execute reads commands such as "tap" but has nothing for invites. The loading scene adds FontChanger to its texts and then puts LoadingGame in the "LoadingGame" placeholder, and no FireBaseInviteObject is created. In the real app Firebase hands the opening link to whatever listens for it. With no listener created at load time, and no way to push a link in, the invite path never runs. I will create a FireBaseInviteObject in the loading scene before LoadingGame starts, so it exists early and, as intended, stays across scene changes. I still need to check that the component itself keeps itself alive across scenes.

For the command, I only match exactly two words, "invite" and the URL. I hand the URL to FirebaseInvites.Deliver with an empty invitation id, then run one EnginePlayer.Frame so the listener reacts before the reply. new Uri throws on a malformed link, and that is acceptable for a test host. I also call the new PrefabEvents.Register beside Prefabs.Register, so animation events and persistent UI listeners are linked.

A test should run "invite <url>", check that the reply is "invited by <url>", and check that the game acted on the link.